The wheel sound's pitch fades run to their end no matter what the player does. If the run speed drops away from 6 while the wheels are fading up, or comes back to 6 while they are fading down, the fade keeps going the wrong way. Each fade should stop as soon as the speed no longer matches its direction, so the wheel sound follows speed changes promptly.

At present fadeWheelsUp steps soundEffects[6] up by 0.04 pitch and 0.004 volume every 0.03 s while pitch is below 1.5. fadeWheelsDown steps it down while pitch is above 0.9. Neither loop checks anything else. So if the speed changes in the middle of a fade, the old coroutine keeps going to its pitch limit. It probably also runs at the same time as the opposite fade, and the two fight over the pitch. I'll make each loop also require the speed condition it was started for: fadeWheelsUp continues only while playerMove.runSpeed == 6, and fadeWheelsDown only while it is not 6. That way a stale fade exits on its own.

I could instead keep the Coroutine handles and call StopCoroutine wherever the fades start. Checking inside the loop is smaller and keeps the rule in one place. The check runs only at the top of each step, so a fade can wait up to one 0.03 s step before it notices the speed change, which is fine. I'm assuming runSpeed stays an exact value that is compared to 6, and how it is set still needs a look. A test should flip runSpeed during a fade and check that the pitch stops moving toward the old target.